The shared CommonLib helpers now live under the Ploverinfo namespace, but BaseLib still calls them through the old Obremex namespace. That breaks the build once the library reference changes. Every BaseLib reference should point at the current namespace so the project compiles again.

This title class reads and writes its IsScroll flag through the shared XML helpers, ReadBoolAttributeValue with a default of false and WriteBoolAttributeValue, and it calls them by their fully qualified name under Obremex.CommonLib.IO.Xml. The same helpers now resolve under Ploverinfo.CommonLib, so these calls will no longer bind. I am keeping the fully qualified form and only replacing the root namespace, rather than adding a using directive. That matches how the layout and button classes call these helpers, and it avoids introducing an unqualified Xml name that could clash with System.Xml.

The attribute name, the default and the write order stay as they are, so saved XML keeps the same shape. The other BaseLib files need the same rename in their using directives and in inline calls such as MD5.Encrypt16. The unused pl alias for LogHelper should go rather than be renamed. A round-trip test should save a title with IsScroll set to true, load it back, and confirm the flag survives. It should also confirm that a title node missing the attribute loads with IsScroll false.